The key ratio frame stops compiling once the model hierarchy is reshaped. Model lookups now hand back a more general node type than before, and the key ratio manager's GetGrid and Factory still expect a concrete TMd. Three places in the frame pass those general values straight through: the graph setup for the current endless-control row, the graph data builder, and the fixed-page model setup. The frame needs to build again and keep its behaviour, so that key ratio graphs and fixed-page models work as they do today.

The frame gets the key ratio parent model from AuditKeyRatioManager.GetKeyRatioParentModel(!this.FReadOnly) and hands it to GetGrid. That happens in two places: the graph init code, which reads Row from KeyRatioMvEndless.Row - 1, and the method that fills the GraphDataCarrier and checks Row against Grid.RowCount(). For a fixed page it also passes FormMd to AuditKeyRatioManager.Factory. The model types are being split, with a general ModelNode base appearing where TMd used to be, as the account reference model's new base class shows. As a result, these locals probably end up holding the general node type while GetGrid and Factory still take TMd, and the calls no longer compile.

I'm putting an explicit (TMd) cast at the three call sites. The alternative would be widening GetGrid and Factory to accept the base node, but that reaches into the manager and into every other caller, while the values reaching these calls are, as far as I can tell, concrete models anyway. Other frames in the same refactor use "as" where a lookup can fail, such as FindModel in the checklist frame. Here a hard cast is the right choice: if a non-TMd value ever arrived, it would fail loudly with an exception instead of passing null on to GetGrid. I still need to confirm that GetKeyRatioParentModel and FormMd never yield a bare node.

Other frames and units need the same kind of adjustment, and some are already getting it. A test should open the key ratio frame in both read-only and editable modes, build a graph for a selected row, and load a fixed page, checking that the grids and models resolve as before.